Two problems in the RestSharp-style client. A PUT without a body silently drops its GetOrPost parameters: it sends an empty JSON body and no query string. Also, each Execute call leaves its HTTP connection open after the response is read. Parameters should reach the server, and connections should close once the answer has been read.

Execute currently builds a new HttpClient around a manually configured handler, creates the HttpRequestMessage, and awaits SendAsync, but disposes none of these. The HttpClient goes out of scope while its handler and the pooled socket stay alive until finalization. The server side never sees the connection close. Since a fresh client is created on every call anyway, the simplest fix is to dispose the client, the request and the response with `using` declarations. By the time the method returns, the RestResponse must already hold the content. I'll need to confirm that the content is fully read into restResponse before scope ends. Otherwise the stream would be read after disposal. A test should accept on a raw TcpListener, reply, and then expect a zero-byte read within a timeout.

In CreateRequest, the else branch for a body-less PUT builds an empty StringContent but never folds the name/value collection into the URI. The parameters are lost. I'll reuse GetUriWithQueryString(uri, nvc) there and keep the empty JSON body. The existing test becomes one that asserts nmClient=Maria appears in the query string.